MoveObject.InitMove has an optional parameter named IMPULS, written in all caps like a constant. It sits next to its partner yImpuls, so it does not say that it is the horizontal overshoot. Callers such as the home tab buttons pass it as a named argument, `IMPULS: IMPULS`, which is confusing to read. The parameter should be renamed so it clearly pairs with yImpuls as the x-axis overshoot and follows normal parameter naming. Every caller and the related doc comments should be updated to match. Behaviour must stay exactly the same.

MoveObject.InitMove takes start, end, timeMove, and then several optional arguments: waitTime, xOffsetForWait, withImpuls, IMPULS and yImpuls. When withImpuls is true, it copies end into a vector, adds IMPULS to its x and yImpuls to its y, and runs CoroutineInitMove toward that overshoot point. A delayed second leg then brings the object back to end. The existing comment gives an example: an end of (0,0,0) with an impulse of 20 overshoots to (20,0,0) and returns in 0.1 s. So IMPULS is strictly the horizontal overshoot, the twin of yImpuls.

The naming causes trouble at the call sites. HomeTabButtons has a private const float IMPULS = 30f, and every call writes `IMPULS: IMPULS`. That reads like a typo and hides which is the parameter and which is the constant. The uppercase form also breaks the parameter's symmetry with yImpuls. The fix is to rename the parameter to xImpuls, which pairs with yImpuls and tells the reader it feeds impuls.x.

I keep the constant in HomeTabButtons named IMPULS. It is a class-level constant, it is used in several places, and the uppercase style suits a constant. Renaming it as well would widen the change without making anything clearer, since the call sites become `xImpuls: IMPULS` and already read well. Other options would be to switch callers to positional arguments or to add an overload. Positional arguments would force long runs of literal defaults and lose the self-documenting name. An overload would leave the awkward name in place. A straight rename keeps the parameter order and default value, so positional callers are unaffected.

Because C# binds named arguments by parameter name, every `IMPULS:` call site breaks at compile time once the parameter is renamed. In this file that means EnterStickerCodeBtn, FreeStickersAfterTime, GetFreePacketBtn, GetBuyPacketBtn, and the four loops that rotate each item and call item.InitMove. Other scripts in the project probably call InitMove with `IMPULS:` too, so I need to search the whole codebase for that named argument. The compiler will flag any I miss. The XML doc on the IMPULS constant mentions the parameter by name and needs updating, as does the example comment inside InitMove, so neither describes a name that no longer exists.

There is little in the way of edge cases. The default value of 0f, the position between withImpuls and yImpuls, and the arithmetic on impuls.x all stay as they are. A call that passes the argument by position keeps working. One risk is a caller somewhere that reaches InitMove by reflection or through a UnityEvent with string parameter names. That seems unlikely for a method with this many parameters, but it is worth a quick search.

Since this is a pure rename, the test only needs to show that nothing changed. A play-mode or unit test can call InitMove with withImpuls true, xImpuls 20 and an end of (0,0,0). After timeMove, the object should be at (20,0,0), and shortly afterward it should settle back at end. A companion case with yImpuls checks the vertical axis. Beyond that, a clean compile of the project is the main check that every named argument was updated.